The phone test harness can only start the app and step through the first screens. There is no easy way to drive a whole first-run sign-up (intro, GDPR consent, mobile number and name, SMS code, favourites) to the main tabs. When a step goes wrong, there is also no record of what the test did. Tests need this to reach the rest of the app, and people need a trace of the session to debug failures.

Today `Do` just returns `Screen.Execute(command)`. `Tap` and `Type` find an item with `Screen.NumberOf` and pass a "tap N" or "type N value" string through it. A test that wants the main tabs has to repeat every tap and type of the sign-up flow, including reading the SMS code the server sends. I'll add a helper that walks the flow from `Start()` to the final "Next!" and returns the last screen. The mobile number is a parameter with a default, so tests that need distinct users can pass another. The code comes from the newest entry in `Data.Sms`, read under `Data.Gate` because the server probably writes there from another thread. I take the part after ": ", so the message format probably needs a check. If no SMS has arrived, indexing `Count - 1` will throw, which is acceptable as a test failure.

For debugging, `Do` is the single choke point, so I'll log there rather than in each helper. The log is off unless the TURNUP_PHONE_LOG environment variable names a file. When it does, the command and the resulting screen are appended to that file. A test should pin down that sign-up ends on "== MainTabPage".